Web API response codes are compared against several different enums: ServiceResponseCode, ResponseCode, ServiceEventCode, ErrorCode, WebApiResponseCode and BuildingErrorType. Which value means success depends on which one a caller picks. All callers should check response codes against one shared enum so success checks stay consistent and the code compiles against the same type.

In this data-access class, both the async and the blocking reserved-ID paths post a request and compare response.Code against ServiceResponseCode.Success. Only then do they iterate ReservedIdRanges and insert them. Other callers (feedback, multimedia upload, registration, purchases, login, and the web API client's NoError check) use their own enums for the same idea, though feedback also uses ServiceResponseCode. I am consolidating all of them onto ErrorType, which already exists, since MilanorBuildingException is constructed with ErrorType.Connection. The response types' Code property probably now has type ErrorType, so every comparison has to switch, not just this file. I would not keep the old enums with int casts, because that hides mismatches.

The behaviour here stays the same. Only Success inserts ranges, and a null response still throws when response.Code is read. I still need to check that ErrorType.Success exists alongside Ok and NoError with matching underlying values. A test should pin down that a success response inserts the returned ranges and that any other code inserts none.